The treasure draw logic in TreasurePage casts treasureInfor.target to int wherever it is compared with the roll or passed to GetCard, even though the value is already usable as an int. The casts are noise. Tidy them away without changing draw behaviour.

In the draw loop, treasureInfor.target appears three times, each with an explicit (int) cast. It is handed to GetCard(…, i) when the pity counter userTreasure.time is non-zero. It is compared against rand inside the rand <= 4 branch. It is handed to GetCard again when that comparison matches. The field is probably already declared as an int, so the casts convert nothing and only suggest a type mismatch that does not exist. I need to check the declared type before dropping them. If target turns out to be a wider or enum type, removing the casts would either fail to compile or change overload resolution.

I am only dropping the casts, not introducing a local variable. That keeps the edit minimal and leaves the setting of _isGetTarget and the reset of userTreasure.time exactly as they are. No other file needs to change. Existing tests of the draw should still pass: a forced target when time != 0, and a target hit when rand equals target within the rand <= 4 branch.